The in-game code has small leftovers that make it harder to read. Some casts to int wrap values that are probably already ints, one assignment repeats its own variable, and one comment names the wrong array. I want these cleaned up so the code says what it does and reviewers are not misled. Gameplay, effects and tutorial behaviour must stay exactly the same.

Three things in this file need fixing. When a skill effect spawns over each lane object, the prefab index is taken from A.k.asf.textureUsedInGame[(int)textureNum] and then cast to int again. The inner cast is needed because textureNum is the PUZZLERUN_COLOR enum. The outer cast only adds noise if the array's element type is already int, which I believe it is but will confirm. In the random start-colour branch, the comment talks about colorOrder slots, but the code indexes charStartNum with the result of Random.Range(0, 5). I will make the comment name charStartNum. The tutorial bubble code has "tempColor = tempColor = tutoBubble[i-lineNumStart]", where the second assignment does nothing, so one assignment is enough.

I am only removing what is redundant, not restructuring anything. The same cleanup is happening in the sibling GameManager partials and in the UI and item managers, so the cast style should match across them. I am keeping the (int) on textureNum. The lane indexing and its assumption of exactly three lanes stay as they are. The project must compile, and the effect spawned for each colour, the random start character and the tutorial bubble colours must all come out the same as before.